The hangar UI scripts produce a lot of compiler warnings. This class-upgrade panel adds its own. Inside a sub-ship branch there is a local that is assigned but never read. In the main-plane item builder a title string is declared and never used. Both AddItem overloads declare a local named gameObject, which hides the MonoBehaviour member of the same name. Clean these up without changing what the panel shows or does, so that real warnings are no longer lost in the noise and a reader cannot confuse the local with the component's own gameObject.

Right now, the sub-ship branch of the panel setup looks up the next sub ship with info.Inventory.FindSubShipByDataId(subShip.Detail.StepUpSub) and stores it in nextSubShip. Nothing reads it, because the code goes straight on to set _PanelType and the position. CreateMainPlaneItem declares title as string.Empty, and the switch over STEPUP_TYPE only ever sets index. The two AddItem overloads, one taking QDataPlaneAbility and one taking QDataSubAbility, each create a child with NGUITools.AddChild and keep it in a local called gameObject. That local hides the inherited member.

For the dead locals, deletion is the simplest fix. I could route nextSubShip into the sub-panel instead, but nothing in this method consumes it, and inventing a use would change behaviour. Removing the lookup drops one call to FindSubShipByDataId. That is fine as long as the call is a plain search with no side effects, which I expect but should confirm. For the shadowing local, I'd rather rename it than reach for this.gameObject, because the value is the newly made child, not the panel's own object. I'll call it itemObject, which matches the name already used for the same purpose in SubPlaneItemGrid.

The rename has to cover the null check and the GetComponent<ListItem_PlaneClassUpgrade>() call in both overloads. Missing either one would quietly bind to the panel's own gameObject and still compile. There is no logic to test. A good check is that the file builds without these warnings, and that opening the upgrade panel for a main ship and for a sub ship still shows the same items, positioned and filled as before.